Submitting a setting or lookup record with no name (or, for OS languages, no code; for product languages, no language name) currently makes validation crash instead of returning a normal error. The uniqueness checks call ToLower on the incoming value before anything has confirmed that it is present. I want a missing value to be treated as "no duplicate" by every uniqueness check, so that validation finishes and the separate "name is required" rule, where one exists, reports the problem to the caller. Callers should get a readable validation failure, not an unhandled exception.

Every uniqueness predicate in this validator follows the same shape. NameAlreadyExists, NameDoesNotExists and CodeAlreadyExists, plus the inline checks for product category, product language and application type setting, each pass a lambda to _validationRepository.GetItems. The lambda compares x.Name.ToLower() with model.Name.ToLower() and excludes the record's own ItemId. The result counts as valid when the list is null or empty. None of these checks looks at the incoming value first, so model.Name.ToLower() throws as soon as the value is null.

For NorderoResourceDeploymentPerUser, the existing comment already notes the cause. The required check is its own RuleFor with its own Cascade(CascadeMode.Stop). It does not guard the uniqueness rule, so NameDoesNotExists still runs on a record with no name. CascadeMode.Stop works within a single rule chain and cannot stop a sibling rule. Reordering or merging the rules would make that one validator depend on rule layout, and it would do nothing for the many types whose uniqueness rules are written the same way. A guard at the top of each predicate fixes all of them in one consistent way.

The guard returns true when the compared value is null. In these predicates true means "no conflict", which is the right answer: with no value, nothing can be a duplicate, and reporting the missing value belongs to the required rule. I rewrite the comment on the resource deployment rule so it states that the uniqueness predicate now passes a missing name through for the required rule to report, instead of warning that it calls ToLower. I only check for null, not empty or whitespace. An empty string can still be lowercased and queried without throwing, and the required rule shown uses IsNullOrWhiteSpace, so it rejects blank names anyway. For product languages the guard has to test LanguageName, and for OS languages it has to test Code, because those are the fields they compare.

NorderoOSBitness needs particular care. It trims the name and writes it back onto the record before querying, so the guard must come before the Trim call, or the crash simply moves there. A name made only of whitespace trims to an empty string and still goes through the query. That is harmless, and the required rule, where it exists, rejects it.

Some types may have no required rule next to their uniqueness rule. For those, a null name will now pass validation quietly where it used to throw. I still need to check the rule setup for each type to confirm whether that is acceptable or whether a required rule is missing. The lambda also calls x.Name.ToLower() on stored records. Whether that can fail depends on how GetItems evaluates the filter, which is a separate question from this fix. The related validators elsewhere get matching null handling around UserId and other lookups, but that work is separate from this file.

Tests should pin down three things. First, a resource deployment per user with a null Name yields exactly the RESOURSEDEPLOYMENT_PERUSER_NAME_REQUIRED failure and no exception. Second, a null Name on an ordinary setting type, and a null Code on an OS language, also validate without throwing. Third, a duplicate name that differs only in case is still rejected, so the guard has not weakened the uniqueness check. An OS bitness test should also confirm that a non-null name is still trimmed and then compared.